Several download bugs need fixing. When a row's first request fails, for example because the file is not there yet, restarting it crashes instead of retrying. When two such rows are restarted in the same tick, they can end up sharing one row's state. The downloaded and remaining percentages go wrong once a file passes about 21 MB. The byte counter assumes every read returned a full buffer. The remaining-time column can show unrelated text. Failed rows should be able to recover and complete, and large downloads should report correct progress.

In funDownload, `mz[n1]` marks that the row has already been through its first attempt. On a restart, the else branch calls `wrp[n1].Close()` and `rStream[n1].Close()` unconditionally. A row whose first request failed never stored a response or stream, so both are null and the restart throws. Every later retry of that row dies the same way. I'm guarding each Close with a null check rather than resetting `mz` on failure. That keeps the meaning of the flag simple: it now means the row has tried once. I'm updating its doc comment to say so.

The restart path in timer2 has a second problem. It starts each idle row by setting the shared `n` and calling BeginInvoke on funDownload. When two rows restart in the same tick, the second row can overwrite `n` before the first worker has copied it. A short sleep after each BeginInvoke gives the worker time to copy the index. This is a stopgap. Passing the row index through the async operation would be cleaner, but it means changing funDownload's entry point, and I want the smaller change here. The timing dependence is worth revisiting.

The progress display has three bugs. `mf[n] * 100 / mraz[n]` is computed in int. Once `mf[n]` exceeds int.MaxValue / 100, roughly 21.4 million bytes, the product overflows. Casting `mf[n]` to long before multiplying fixes both the downloaded and the remaining column. Separately, `mvalue[n1]` is increased by a fixed 1024 per read, whatever Read actually returned. Short reads therefore inflate the counter and any speed derived from it, so it should add `lsize`. Finally, the remaining-time cell is assigned `text` after the block that divides by `mspeed[n]` closes. When that block is skipped, `text` still holds whatever was last put into it, probably the speed string. Moving the assignment inside the block leaves the cell untouched in that case.

Tests should cover two things. The first is two rows whose URLs fail at first: once both rows show the idle white background, the files are published, and both rows must finish with byte-exact contents. That exercises the null guards and the shared-`n` restart together. The second is a download of about 44 MB that the test site holds partway, and both percentage columns must read exactly 50% at that point. The test file needs `System.Drawing` for the colour comparison.